The recurring-payment detection code has misleading variable names. In the transfer-pairing step, the list called "sorties" holds the positive amounts and "entrees" holds the negative ones. The loop comment says "each debit", so anyone reading it has to stop and work out which side is which. Elsewhere in the same class, one local uses snake_case and another has an accented letter, unlike the rest of the code. The names should read correctly and consistently so the logic can be followed at a glance. Detection results must not change.

In the pairing pass, movements are grouped by absolute amount, ignoring zero amounts. Each group is split in two: indices with a positive Montant go into a list named sorties, and those with a negative Montant go into one named entrees. The loop walks entrees, and its comment calls each element a débit. For each one it looks for a not-yet-taken positive index on a different CompteId within JoursVirement days, preferring the nearest date. The mechanics are fine. The names are the trouble. In banking terms a sortie is money leaving the account, which is a negative amount here, so the names say the opposite of what the lists contain. The comment already says the right thing, so the comment and the variables disagree.

I'll rename the positive list to credits and the negative list to debits, and loop over debits. Then the identifiers match the existing comment ("chaque débit, avec le crédit le plus proche en date") and the English note about an unused positive amount. I considered swapping the contents instead so the old names would fit. That would be a behaviour-adjacent edit, and the sign test would have to be re-read by every reviewer. Credit and debit also describe the sign directly, without depending on the account's point of view, so renaming is the clearer and cheaper fix.

In the suggestion builder, two locals don't match the usual C# camelCase style. a_exclure becomes aExclure, and echéanceMoisSuivant loses its accent to become echeanceMoisSuivant. The accented identifier compiles but is awkward to type and search for. The inconsistency is purely cosmetic. The same naming sweep covers other readers as well: a misspelled boolean flag, a vague "sans" for the signed card amount, and an alias of CultureInfo to a single letter. Those get the same treatment, but nothing in this class depends on them.

There are no logic edge cases, because none of the conditions change. The sign tests stay as they are: strictly greater than zero for the credit list and strictly less than zero for the debit list. The date window, the CompteId inequality, the nearest-date ordering, the exclusion check on an empty key, the MaxParLibelle and MinimumOccurrences gates, and the next-month date computed from Calcul.Premier plus one month all stay as written. I have to be careful that every use of the old names is replaced, including the lambda that filters candidates and the four uses of the echeance variable in the DateOnly construction. A missed one would fail to compile, so the build itself catches most slips.

Since behaviour must not change, the existing tests on recurrent detection should pass as they stand. If there isn't one already, I'd want a test pinning the pairing rule described in the comments: a −200 on the 5th pairs with a +200 on the 6th on another account rather than one on the 8th, and both sides leave the history. That guards the intent the new names describe. A suggestion whose last movement falls late in a month should still produce a next date clamped to the length of the following month.